A multi-engine slot has no shared way to build an anticipation action that first runs the partial pan-zoom for the game configs and then one action per engine. It also has no shared way to find the spin config that fits the current slot state. Each game ends up writing this wiring itself. I want both available as static helpers on the multi-engine utilities. The existing helpers that don't involve the pan-zoom (all-engines parallel, all-engines series, strip, last-rotation-engine check) should stay available unchanged but be kept apart from the pan-zoom ones. Every game should get the same sequence and the same spin-config resolution.

Today this part of the partial `MultiEngineUtils` class holds only helpers that ignore the pan-zoom. `CreateAllEnginesParallelAction` wraps one action per engine index in a `ParallelInterval`. `CreateAllEnginesSeriesAction` wraps them in a `SequenceInterval`. `CreateSlotEngineStripAction` delays strip k by k times delay. `IsLastRotationEngine` compares the index with count minus one. Nothing here knows about `IGameConfig`, the pan-zoom, or the slot state. So anticipation, which must start with the partial pan-zoom across the games, has no common home.

I'll give the pan-zoom-related helpers their own part of the partial class. The four existing helpers go, word for word and still in the `TelmeRia.Slot.MultiEngine` namespace, into a separate file of the same partial class. Their summary says they do not pass through the pan-zoom. Callers keep the same names and signatures, so nothing that uses them should need to change.

For anticipation I add two extension methods on `IReadOnlyList<ReelEngine>`. Each takes the game configs and a `Func<int, AbstractIntervalAction>`. Each builds `PanZoomAction.CreatePartial(gameConfigs)`, appends one action per engine index from 0 to count minus one, and calls `ToAction()`. I don't compose with `SequenceInterval` or `ParallelInterval` here, as the older helpers do. The pan-zoom has its own partial-action builder and `ToAction` conversion, and the engine actions belong in that same chain, not wrapped around it. The parallel variant is declared to return `FlexibleParallelIntervalAction`. Whether `ToAction()` yields that type for this input still needs a look. The series variant takes `IReadOnlyList<IGameConfig>`, the parallel one `IReadOnlyCollection<IGameConfig>`, so `CreatePartial` has to accept both. Both build the same sequence. Any difference in timing probably comes only from the returned action type, and I should confirm that before callers rely on it.

I also add the spin-config lookup. One helper maps `slotStateProvider.State` through `config.Mapper` to a spin config name. The other does that and then indexes `gameConfig.SpinConfigs` with the name. Both are plain dictionary lookups, so a state missing from the mapper, or a name missing from the spin configs, throws. I'm keeping that on purpose: a misconfigured game should fail loudly, not quietly fall back to some default. The usings now need `TelmeRia.Core.BaseGame.Config`, `TelmeRia.Slot.Common.Infra` and `TelmeRia.Core.Instructions`. With zero engines the anticipation action holds only the partial pan-zoom, and `createAction` is never called.

Tests should pin down a few things. The pan-zoom comes first, then the engine actions in index order 0 to n−1, with `createAction` called exactly once per index. Both anticipation variants yield the same sequence. The spin-config helper returns the config keyed by the mapped name, and throws when the state or the name is missing. The moved helpers need a regression check that parallel, series and strip behave as before, including strip k starting after a `DelayAction(k * delay)`.